The code that builds the comment scene's talk is hard to read because some local names are misleading. The random pick from the negirai and Finish line pools is stored in a variable called a "denominator", although it is a list index. The bubble made from PrefabFukidashi is held in a variable named as if it were the prefab and not the new instance. The loop-number line also carries a cast that adds nothing. I want the names and expressions to say what they mean, with no change to what the player sees or hears.

The talk setup draws one random line from ListTalkDataOrg_negirai and later one from ListTalkDataOrg_Finish, using the integer Random.Range with the pool's Count as the exclusive upper bound. It adds the chosen Page to ListTalkData and then clears and nulls the pool. The results sit in denominator and denominator2, but they are never divided by. They are indices into the list, and the names make a reader look for arithmetic that isn't there. In the delayed callback, prefabFukidashi holds the instantiated FukidashiCR, not the prefab. That is confusing next to this.PrefabFukidashi, because it suggests the receiver and parent are being set on the asset itself.

I am renaming these to index, index2 and fukidashi. I'm keeping index2 rather than reusing one name, because both draws live in the same method scope and two clearly separate names are simpler than restructuring the method. The announcement line computes (int)dc.Loops + 1. I'm dropping the cast on the assumption that Loops is already an integer. I still need to confirm that type before building, since a float Loops would stop the assignment to int loops from compiling. The resulting text, for example "3回目" when Loops is 2, must stay the same.

Nothing about behaviour should move. The draw ranges stay the same, and the pools are still cleared and set to null right after use, so this path still runs once per instance. The bubble still gets this.gameObject as _FukidashiEventReceiver, is parented to Canvas with worldPositionStays false, and shares the ListTalkData reference as its PageList. The same kind of tidying is under way in the other scripts, such as needless casts and throwaway temporaries, so this file should match that style without touching logic.

A test should pin down four things. Each chosen line comes from within its pool's bounds. The loop announcement reads Loops plus one. The spawned bubble's PageList is the very same list instance as ListTalkData. Its event receiver is this component's GameObject. If all of these still hold, the renames changed nothing but readability.